On the home screen's arena tab, the tournament card appears when a competition is running, but its entry menu only shows up when the player arrives through the competition page. A player who simply opens the arena tab sees the tournament card without the means to enter or play. The tournament's entry menu should show alongside its card whenever a tournament is on. The competition page should keep showing the tournament alone, without the colosseum.

Right now the arena item's data callback shows the colosseum panel and entry card when the colosseum is in its period. It shows the competition card panel when Data.ArenaData.CompetitionData.CompetitionId is above zero. Only OpenCompetitionWhenLoaded turns _competitionEntryRoot on, after hiding the colosseum pieces. So the entry root depends on how the player got there instead of on whether a tournament exists. The fix is to compute one isCompetition flag in the data callback and use it to drive both _competitionEntryRoot and _competitionCardPanel. The competition page then only needs to hide the colosseum pieces.

Order matters. The entry root has to be activated before the card panel, because the card brings the entry menu up to date when it is shown. If the card were shown first, the entry menu would probably stay out of date or be skipped. I'll note that in a comment. If there is no tournament, the entry root is now actively turned off, so it doesn't linger from an earlier open. The class summary and the OpenCompetition doc comment need rewording to match.

Tests should check two things. Opening the arena tab from a real arena reply should show both the colosseum and the tournament with its entry menu. Going back from the lobby should land on the arena's competition page, with the colosseum panel hidden and _competitionEntryRoot active in the hierarchy.